In the critical-path routines, the local variable for the far end of the edge being relaxed has a name that says the opposite of its role. In the forward passes (earliest times, variances and the shortest-path variant) it is called "predecessor" but holds the edge's successor. In the backward passes (latest times) it is called "successor" but holds the edge's predecessor. This makes the algorithms hard to follow and to check against the PERT/CPM theory. The names should match each vertex's actual role, with no change to results or to the step-by-step log text.

Each of these routines works the same way. It takes a vertex from the topologically ordered set, walks its edges, looks up the vertex at the other end in grafVrcholy, lowers its OhodnoceniC counter and relaxes a time value on it. In the forward passes the lookup key comes from hranaX.Vrchol2. The loop counter there is indexNasledniku, and the relaxation pushes start.Vrchol.MinimalniCas (MaximalniCas in the shortest-path variant) plus the edge duration onto the looked-up vertex. That vertex is plainly the successor, yet the variable holding it is named predchudce. The backward passes are the mirror case. The key comes from hranaX.Vrchol1, the loop counter is indexPredchudce, and konec.Vrchol.MaximalniCas minus the duration is written onto the looked-up vertex. That is the predecessor, but the variable is named nasledovnik.

The labels are simply swapped. The arithmetic matches the theory. Earliest time is the maximum over incoming edges of the predecessor's time plus the duration. Latest time is the minimum over outgoing edges of the successor's time minus the duration. Variance accumulates as ((B−A)^2)/36. The names, though, suggest the opposite direction. Anyone comparing the code with the comments ("largest start plus duration over all predecessors") or with a textbook has to decode it first.

I want a pure rename. In the forward routines the variable becomes naslednik. That matches the existing indexNasledniku counter and the Czech term already used elsewhere. In the backward routines it becomes predchudce, which matches indexPredchudce. I considered renaming only one side to avoid reusing predchudce with a new meaning. But then the two directions would use inconsistent vocabulary, and nasledovnik is a less usual form anyway. Reusing predchudce in the backward pass is correct once the forward pass no longer uses it. The two live in separate methods, so nothing clashes. I also leave indexVrcholu1Hrany alone for now. It is arguably misleading in the forward pass too, but renaming it would widen the edit across every routine. It is better done on its own.

The rename has to be applied everywhere in each method: the declaration, the cast assignment, the OhodnoceniC decrement, the comparison, the MinimalniCas/MaximalniCas and SigmaMin/SigmaMax writes, the doba update, and the postup.Vloz log strings. In the shortest-path variant it also covers the PocetNasledniku == 0 check that picks up the end vertex. All five routines need the same treatment: the two earliest-time passes, the shortest-path pass and the two latest-time passes. Otherwise the naming stays half-fixed. I still need to check that no other method in the class declares a local or field with these names that could be shadowed. Each method's variable is scoped to its body, so that looks unlikely.

Behaviour must not change at all. The log lines use the vertex's Nazev and times, not the variable name, so the user-visible text in the step-by-step output stays identical. No edge case changes: the comparison operators, the initial values and the order of edges are all untouched.

A test should run a small network with branching, so that at least one vertex has two incoming edges with different sums. It should compare earliest and latest times, SigmaMin/SigmaMax and the returned project length before and after the rename. The postup output should also match line for line. Since this is a rename, a successful build plus identical results on such a network is the meaningful check.